The mail settings page validates its fields by passing bare numeric property ids (241, 242, 243) to CheckValue, and the other recorder property pages use bare ids in the same way. Nobody can tell which setting each number refers to, and a wrong id would go unnoticed. The ids should read as named properties so the code explains itself and mistakes are harder to make.

In btnSave_Click the page checks the to-address text against 241, the warning checkbox against 242 and the alarm checkbox against 243. Only after all three checks pass does it go on to change anything. The numbers carry no meaning on their own. RecProperties in the AcDocument namespace has a PropRecKind enumeration with names such as SrvMailToAddress, SrvMailErrMail and SrvMailAlmMail. So I import AcDocument and pass (int)RecProperties.PropRecKind.X in place of each literal. CheckValue takes an int, which is why the cast is needed. I keep the int-based API rather than adding enum overloads, because that would touch every caller and the property store itself. A pure substitution keeps behaviour exactly the same.

The main risk is picking a name whose value does not equal the old literal. I need to confirm that SrvMailToAddress is 241, SrvMailErrMail is 242 and SrvMailAlmMail is 243. The same substitution goes across the NTP, FTP and camera title pages. Saving these pages should still validate and store the same properties, so a test that saves known values and reads them back under the enum ids would pin that down.